The client rule tests for patient insurance still carry two checks that no longer belong in the suite. One covers how the MSP questionnaire turns its radio-style answers into server codes. The other covers how the insurer maintenance list normalises search text and when editing is allowed. These go out as part of a wider pruning of reference-data and similar tests across the modules. The wanted outcome is that both checks leave this suite and the remaining questionnaire-page and sequence tests stay as they are. Without this, the suite describes rules it should no longer vouch for.

Today ViewModelRuleTests opens with a test on MspQuestionaireViewModel. Setting IsReasonDisability, IsReasonAge or IsReasonEsrd yields "2", "1" or "3" in P3EntitledToMedicareBasedOnId. The P4, P5 and P6 flags map to the nullable booleans P4GhpBasedOnSpouseEmp, P5GhpBasedOnMbrEmploy and P6DoYouHaveGhp. A later test on InsuranceMaintenanceItemViewModel checks four things: the "~all" default, trimmed and upper-cased search text through DelayTextChangedCommand, CanEditInsurer depending on SelectedInsurer, and "Name" as the default sort. The same pruning drops reference-data list tests, scheduling block and federal holiday checks, the DataQueryService reference-data cache test, and several host-side patient-context tests. So I am treating these two as part of the same sweep rather than as isolated failures.

I delete both tests outright rather than loosening their assertions. A half-kept test on answer codes or search normalisation would still claim coverage the suite no longer intends to give. Rewriting them against some other seam would just move the same commitment elsewhere. The neighbouring tests stay untouched: MspQuestionairePagesStayBetweenPartOneAndTheSignature, and the sequence test that runs SequenceSelectedCommand and checks AttachedSequence. The questionnaire view model is still built in the pages test, so its construction remains exercised.

After removal I need to look at the using directives. The insurer test was probably the only user of Insurer and InsuranceMaintenanceItemViewModel in this file. If so, an import may now be unused, and I should trim it the way the other files drop their stale usings. I also need to check that no shared helper in the class existed only for these tests. No new test is needed. The check afterwards is simply that the remaining tests in the class still compile and pass unchanged.